The DataMatrix control raises each property's change event before it stores the new value. A handler that reads the property back, to redraw, save settings or sync another control, gets the old value and falls one step behind. The PDF417 and linear barcode controls are being fixed the same way, so DataMatrix would otherwise be the odd one out. When a DataMatrix property changes, its event should fire once the new value is in place. Assigning the value a property already holds should still raise nothing, and the matrix format event should still fire only when the format really changes.

Every DataMatrix setter I am touching has the same shape. It checks whether m_Matrix already holds the value, and if it does not, it raises the matching event (OnDataToEncodeChanged, OnOrientationChanged, OnQuietZoneChanged, OnJPEGQualityChanged and the rest) and only then writes to m_Matrix. The getters probably read straight from m_Matrix, so during the event a subscriber sees the value being replaced, not the one that was assigned. For anything that reacts to a change, such as repainting or copying settings elsewhere, that is backwards.

Some setters do more. DataToEncode, PreferredFormat, EncodingMode, StructuredAppend, StructuredAppendPos, StructuredAppendTotal and the one writing m_Matrix.StucturedAppendID save the current MatrixFormat in tfmt first. After the store they compare it with m_Matrix.MatrixFormat and call OnMatrixFormatChanged if it differs. That second event already fires after the store, so it is correct now. Only the property's own event is early, and it also fires before the format event, even though the format can only change once the store has happened.

The fix is to swap the two statements inside each guarded block: store into m_Matrix, then raise the event. I am leaving the inequality guard and the tfmt capture alone. One alternative would be to pass the old and new values as event arguments so the timing stops mattering. That would change every event signature and the shape of all three barcode controls, which this work does not intend. The PDF417 and linear barcode controls are being reordered the same simple way, and the PDF417 comment now says handlers see the new value through the getter. Matching that keeps the family consistent. Moving the format comparison is not needed, because it already sits after the store. Once the own event moves after the store, the order becomes the property event, then MatrixFormatChanged, which reads naturally.

There are edge cases to think through. A handler that depended on reading the old value will now read the new one. That is the behaviour being asked for, but subscribers elsewhere in the project need a look. If the m_Matrix setter throws on a bad value, the event used to fire before the failure and will now not fire at all, which seems more honest. Re-entrancy also shifts. If a handler assigns the property again, the inner call now compares against the value already stored. Assigning the same value is a no-op, and assigning a different one stores it and raises the event again. The outer call then compares tfmt with whatever format the final value produced.

I also need to check the setters in the stretch between QuietZoneSize and FreezeEncode, and any others in the class I have not yet reviewed. They should follow the same order, so no DataMatrix event is left firing early. Any XML docs or comments in this class that say events fire before the store should be updated to match.

Tests should subscribe to several events, DataToEncodeChanged, OrientationChanged and JPEGQualityChanged among them, read the property inside the handler, and expect the newly assigned value. Assigning the current value again should raise nothing. For a format-affecting property, a test should record the order of events, expecting the property event before MatrixFormatChanged. It should also check that MatrixFormatChanged is absent when the format stays the same, and that when it does fire, reading MatrixFormat gives the new format.